The data-access methods in the ValtaTo.DataLayer namespace that deal with visual units are hard to read because of how their SQL text is held. Some methods keep the query in a local named `sbCommand`, as if it were a StringBuilder, but it is a plain string. One keeps it in a local named `strCondition`. Several declare a `strCondition` they never use, and each call passes the query through a redundant `.ToString()`. I want these methods to name the query text consistently and drop the dead locals and the needless calls. The SQL and the behaviour must stay exactly the same.

Several methods in this data layer follow one pattern. Each creates a `Database` through `DatabaseFactory.CreateDatabase()` and builds a SQL string by concatenating literals. It then turns the string into a `DbCommand` with `GetSqlStringCommand` and executes it. The listing method for non-deleted, non-preview visual units, `GetUsersUsingVisualUnit` and `GetDashBoardsUsingVisualUnit` hold the query in a `string sbCommand`. The method that deletes a user's preview visual units holds its two DELETE statements in `strCondition`. That method runs the first statement with `ExecuteNonQuery`, then returns the result of the second.

The naming misleads. `sbCommand` reads like a StringBuilder, and that is probably why each call site ends in `.ToString()`. On a `string` that call just returns the same instance, so it is noise that hints at a type that is not there. `strCondition` suggests a WHERE fragment, yet it holds whole DELETE statements. `GetUsersUsingVisualUnit` and `GetDashBoardsUsingVisualUnit` also declare `strCondition = string.Empty` and never read it. A reader has to check each method to learn that all these names mean the same thing: the full SQL text of the command.

I plan to use one name, `sqlCommand`, in all four methods. I will drop the unused `strCondition` declarations and pass the string straight to `GetSqlStringCommand`. The code does hint at another route, which is to switch to a real StringBuilder so the `sb` prefix and the `.ToString()` calls become accurate. That would add allocation and ceremony to queries made of fixed literals, so I won't do it. The concatenations involve only literals, so the compiler can probably fold them anyway. Hoisting the queries into constants is also possible, but it is a larger move than this cleanup calls for.

Nothing about the SQL should change. The literal pieces, the embedded tabs and `\r\n` sequences, the parameter names `@VisualUnitId` and `@UserId`, and their `DbType.Int32` bindings all stay as they are. In the delete method the single variable is still reused for both statements. The first DELETE still runs before it is overwritten, and the second one's affected-row count is still returned. I need to keep the `= ""` initialiser or drop it harmlessly; keeping it is simplest. In each method, every read of the old names must be renamed together with its declaration, or the build breaks.

Only locals change, so no public signature moves and no callers need updating. The `#region declarations` blocks stay. The file may have other methods that use `sbCommand` or `strCondition`; I should check them for consistency, but I will leave them alone unless they show the same problems.

Tests should pin down that the behaviour is unchanged, not the names. For each method, the command text handed to `GetSqlStringCommand` should match the current text character for character, and the parameters should have the same names, types and values. For the delete method, the two statements should run in order against VisualUnitDetail and then VisualUnit, and the return value should be the row count of the second. If the project has no seam to capture commands, a build plus a run against a test database that compares result sets before and after is the practical check.